The COM interop interfaces in the EspritTechnology namespace mark their type-library flags with the bare number 4288. A reader has to work out by hand that this is 0x10C0, meaning dual, non-extensible and dispatchable. One companion file even spends a doc comment explaining the number. I want every one of these interfaces to state its flags by name, so the intent is obvious at the attribute itself. The compiled attribute value must not change. Nothing else may change either: GUIDs, member order and DispIds all stay as they are, so casts and vtable calls keep working.

Each interface here (ITechLatheMill5xSurfaceSwarf, ITechLatheMill5xSwarf, ITechLatheMoldRoughing, ITechMill5xBlade, ITechMill5xComposite and the rest) carries ComImport, a Guid and TypeLibType(4288). The number is passed to the constructor that takes a short. That does the job, but it says nothing to the reader. The doc comments on these interfaces explain why vtable order and DispIds matter. The flag value that justifies those rules is the one thing left opaque.

I check the arithmetic before touching anything. In TypeLibTypeFlags, FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Their sum is 0x10C0, which is 4288. So OR-ing the three named members gives exactly the number in use today. The attribute has an overload that takes TypeLibTypeFlags, and it stores the same underlying value, so the metadata consumers read stays the same. The file already uses Guid and ComImport without qualification, so System.Runtime.InteropServices is probably imported and TypeLibTypeFlags resolves without any new using directive. That is still worth a quick compile to confirm.

I considered declaring one shared constant for the combined flags and pointing every attribute at it. That would be shorter, but it adds a new name that a reader has to look up. That is the same indirection I am trying to remove. Writing the three flags inline at each site is longer, but it can be read on the spot and matches how the type library itself describes these interfaces. I also keep the existing order of Guid, TypeLibType and ComImport on each interface, which varies from one interface to the next. I am not reshuffling attributes I have no reason to touch, because that would only add noise.

The same literal appears in at least one companion file. There it is written as a fully qualified TypeLibType((System.Int16)(4288)), and a doc comment spells out "4288 is 0x10C0". That file needs the same treatment, using fully qualified flag names to match its style. Its comment also has to be reworded to name the flags instead of the number, or it will describe a literal that no longer exists. In this file, the comments talk about DispIds, vtable order and which property pairs exist. None of them cite the number, so they stay as they are. I still need to search the whole project for any remaining 4288. These hunks cover interfaces up to ITechMill5xComposite, and there may be more interfaces further down that use the literal.

Edge cases are few, because the change touches only how the value is spelled. The risky mistakes would be dropping one of the three flags, or picking a look-alike such as FHidden or FOleAutomation. Either would silently change the emitted value and could affect how tools read the interface. I must not touch the GUIDs, the MethodImpl(InternalCall) members or the declaration order, because the comments make clear that QueryInterface and vtable dispatch depend on them.

A test should pin the behaviour down through reflection. For each ComImport interface in the EspritTechnology namespace, read TypeLibTypeAttribute.Value and assert it equals FDual | FNonExtensible | FDispatchable, which is numerically 4288. Also assert that each interface's Guid is unchanged. A check that no interface ends up with a different flag combination would catch a mistyped member early.